The hook helper class for DrawInterface_35_YouDiedEventArgs declares its own orig_ and hook_ delegate types: one pair for the event-args constructor, and pairs for the ctor, Invoke, BeginInvoke and EndInvoke members of its OriginalMethodDelegate. Neighbouring hook classes, such as those for DrawGore, SaveRecent, SaveSettings and DrawInterface_0_InterfaceLogic1, are dropping the same kind of in-class declarations. These signatures should be declared in one place per type, not repeated in each class body, so that the classes stay consistent and the project builds. Hooking behaviour and the public names mods use must not change.

Right now the static class for DrawInterface_35_YouDiedEventArgs declares, inside its nested OriginalMethodDelegate class, eight delegate types. They are orig_ctor and hook_ctor taking (self, object, nint), orig_Invoke and hook_Invoke taking only self, orig_BeginInvoke and hook_BeginInvoke taking an AsyncCallback and a state object, and orig_EndInvoke and hook_EndInvoke taking an IAsyncResult. After the nested class, the outer class declares one more orig_ctor and hook_ctor pair for the parameterless event-args constructor. All of them are public and marked EditorBrowsable(Never).

The same work is going on elsewhere. The DrawGore file is losing its hook_ and orig_ declarations. The SaveRecent and SaveSettings files are losing orig_ctor, orig_BeginInvoke and orig_EndInvoke, but they keep orig_Invoke. The DrawInterface_0_InterfaceLogic1 helper and its OriginalMethodDelegate are becoming partial classes, and their in-body ctor delegates are going away. My reading is that these signatures are probably meant to live in another partial part of each class, so declaring them here as well would define the same member twice. I still need to check where the canonical declarations for this type end up, and whether this file's classes are already partial. The class headers sit above the lines I'm editing.

I could keep the declarations here and delete the other copies. I'd rather follow the direction the sibling files take, where the in-class copies go and the declarations are kept in one place. If this one file did the opposite, the set would be inconsistent. The next regeneration or edit would probably bring the collision back.

The risky part is what still refers to these names. The OriginalMethodDelegate class still contains members further down that almost certainly subscribe through hook_Invoke, hook_ctor and the rest. The outer class probably has a ctor event typed as hook_ctor too. Those references only resolve if an identically named and identically shaped delegate exists in the same partial class. I have to confirm that the replacement declarations keep the exact signatures: the (object, nint) pair for the delegate constructor, void for Invoke and EndInvoke, and IAsyncResult from BeginInvoke. Mods that wrote handlers against these names need them to match. The attribute should stay as well, so the types remain public but hidden from completion.

The SaveRecent file also keeps orig_Invoke in place while removing the other members, so the split is not uniform across types. I need to check whether this type's Invoke pair is declared elsewhere or whether it would simply disappear. If it disappears, the hook stops compiling instead of merely losing a duplicate. The outer ctor pair is the same kind of case: it has to exist exactly once across the partial parts.

For verification, the main check is that the project compiles with no duplicate-member or missing-type errors for this class. Beyond that, I'd pin down with reflection that each of the ten delegate names (eight nested, plus orig_ctor and hook_ctor on the outer class) exists exactly once in the right nested type and has the expected parameter list and return type. A small runtime test should subscribe a handler to the Invoke hook and to the constructor hook. It should confirm that calling orig still runs the original, and that skipping orig suppresses it.